In the test harness, the bag opens, but tapping an item gives no usable tip panel. Tests need to tap a gift box or a pill, see its tip, press its "use" button and watch the result: the box opening into the bag, the team panel asking for a taker, or the server's "not enough bag space" message. Both the item tip and the equipment tip need to be buildable with their buttons and type labels present.

The prefab registrations here cover the bag panel. Its grid views get a BagItenView, filled through Prefabs.Fill. No build step is registered for ZalreRenPanel.ItemTipPanel or EquipItemTipPanel, so tapping an item in tests probably has nothing to open. The game code reaches the tip's buttons by child order under Gp_Btns (use, check, discard) and its type labels under Pos_TypeImgs1. Those children have to exist with the right names and order. Otherwise a click on "Panel_ItemTip/view/Gp_Btns/useBtn" cannot resolve, and indexing the labels would fail.

I'll register both tip panels. Each build adds the panel component, fills it, and then calls a shared routine on its view. A small generic helper keeps those two registrations to one line each. The routine creates useBtn, checkBtn and disBtn in that order under Gp_Btns, each with the standard children from Prefabs.AddStandardChildren. It also adds three type slots under Pos_TypeImgs1, each holding a Text child. I assume the view exposes Gp_Btns and Pos_TypeImgs1 once filled. Three slots is my guess at the most the code reads, and it still needs a check. The tests should open a gift box into the bag, open the team panel from a pill, and keep the box when the bag is full.